In the shark attack handler, several local variables exist only to be used once on the next line. They make the code longer and harder to scan. The behaviour should stay exactly as it is, written more compactly. This is part of a wider cleanup of such single-use locals and unclear names across the game scripts.

Right now the attack method in ShaYu stores three things in locals that are each used only once. It fetches the player's CarControl into carC just to set CarState to Shark. It fetches Root's LongJunFeng into LJFf just to clear LongJunFeng_follow. Inside the AttackEff loop it fetches each effect's ParticleSystem into ps just to call Play. None of these references is read again, so I can chain each call directly.

The order has to stay the same. Following must still be switched off before the shark is parented, and that happens ahead of the attack animation. The existing comments on this ordering and on the ParticleSystem requirement stay as they are. Null behaviour doesn't change: a missing component still throws at the same point. The same tidying goes through LongJunFeng, FollowCarmera_x, UFOParticleSystem, GamingEvent and CarControl, along with some renames. This is a pure refactor, so an attack test only needs to check that CarState becomes Shark, following stops, and each effect plays.